The texture inspection code and several image-processing and pattern-matching sources carry casts that convert a value to the type it already has. Examples are integer casts on values that are already integers, IntPtr casts on values that are already IntPtr, and an unchecked int cast around the literal -1. These casts add noise and raise redundant-cast warnings. They also make readers wonder whether a conversion is really taking place. The wanted outcome is the same behaviour and identical drawn output, with the casts gone and the build free of those warnings.

When the texture grid overlay is drawn, the code passes `(int)Segmentation.GridLineThickness` as the thickness to `CvInvoke.Line` for the row and column lines. It passes the same expression to `CvInvoke.Rectangle` for the registration boxes and for the fallback cell rectangles. I expect `GridLineThickness` is already an `int`, which makes the cast a no-op. I still need to confirm its declared type before dropping the cast. If it turns out to be a floating-point type or an enum, removing the cast will not compile, and that failure is the signal. Changing the property's type to make the cast unnecessary would be a different change, so I am not doing that. The other sources follow the same pattern. There are `(byte*)(IntPtr)` and `(int*)(IntPtr)` on fields that are already `IntPtr`, `(int)255` in the MAD/SAD maximum calculations, and `unchecked((int)-1)` where a plain `-1` means the same thing.

In each case I remove only the middle conversion and keep the pointer casts that are needed. Arithmetic such as `Roi.Top * stride + Roi.Left` must still happen on a `byte*`, not on an `int*`, so that the offset stays in bytes. The ternary that picks between `sourceImagePointer` and `targetImagePointer` now has two plain `IntPtr` branches and still casts to `byte*` once. The `maxMAD`/`maxSAD` products remain int arithmetic with the same values.

Behaviour should not change at all. A useful check is to render the grid overlay before and after and compare the images pixel for pixel. The connected-component labelling and fill outputs should also come out identical on a fixed input. The build itself confirms that no overload resolution changed.